Two PDU encoding bugs need fixing. A UCS-2 message with leading or trailing spaces, such as " Привет ", fails to decode from a delivered PDU. A plain text containing "@" is wrongly judged not 7-bit compatible and so gets sent as UCS-2. Both texts should round-trip correctly.

In the 16-bit branch of the decoder, PDUto16Bits fills sMessage and the code then trims it. After that it checks that the length equals nUDL / 2. When a UCS-2 text begins or ends with spaces, trimming shortens the string. The check then fails and Decode returns -11, even though the PDU is valid. The spaces are part of the message, so the trim should go and the length check should stay. The check is a useful consistency guard on the octet count. Dropping the trim keeps it meaningful.

In IsMessage7BitCompatible, any character whose GetGSMCode is not positive counts as not encodable. '@' is probably code 0 in the GSM default alphabet, so it gets rejected. I mean to exempt '@' in that condition instead of changing GetGSMCode, which other callers probably rely on. Tests should cover two cases. First, " Привет " decodes with its spaces intact. Second, "pump@field 3" is 7-bit compatible with a GSM length of 12.